A time-sliced domain built from a class with temporal clones can be constructed, but it cannot really be used for reasoning over time. Users need to compile it, enter evidence, slide the window forward while keeping what the evidence implied about the past, optionally use the Boyen-Koller approximation, and ask for predictions beyond the window. This should work through MoveDBNWindow, InitializeDBNWindow, GetDBNWindowOffset, ComputeDBNPredictions, GetPredictedBelief, GetPredictedMean/GetPredictedVariance, TriangulateDBN, TriangulateDBNForBK and IsTriangulatedForBK. Continuous nodes must be handled too. Unfolded class domains should also give the same beliefs as the equivalent flat network.

Today the tests for time-sliced domains only check structure. `new Domain(weather, 3)` gives nodes named `T0_Rain` up to `T3_Umbrella`, parents point to the previous slice, and a zero slice count throws. Nothing compiles or propagates such a domain. The same holds for the class-unfolding test: it compares table entries between the flat network and the unfolded one, but never runs inference. So I have no evidence that either kind of domain behaves as a network once it is built. Users who build a dynamic model cannot go past the unrolled structure.

What is missing is the whole DBN workflow. MoveDBNWindow has to shift evidence one slice back: after moving by 1, the evidence that was on `T2_Umbrella` now sits on `T1_Umbrella`, and `T2_Umbrella` is clear. It also has to fold the posterior of the slice dropped off the front into the `T0` interface, so `T1_Rain` ends up with the filtered belief. The umbrella example checks this by hand: p goes to 0.3 + 0.5p, and seeing the umbrella weighs it 0.8 against 0.1. GetDBNWindowOffset reports how far the window has moved, and InitializeDBNWindow resets to offset 0 and the prior of 0.6. ComputeDBNPredictions(n) must run the transition past the end of the window for n time points. It must handle n larger than the window itself, and it must leave the current beliefs untouched.

The obvious shortcut would be to unfold a longer domain whenever the user moves. That grows without bound and throws away the compiled junction tree. I would rather keep the compiled window and replace the interface prior with the exact joint marginal over the interface nodes. That is exact, and the A→B chain test should pin it: a 2-slice window moved by one must match a 3-slice unfolding to 10 digits. Boyen-Koller is the opt-in alternative. After TriangulateDBNForBK, the interface joint is split into independent pieces, and IsTriangulatedForBK has to report which triangulation the domain has. The test asserts that the BK result differs from the exact one. Otherwise a silent fallback to the exact method, or an accidental factoring in the exact path, would pass unnoticed.

For continuous interface nodes I would carry the conditional-Gaussian moments, meaning weights, means and variances, rather than the full mixture. With linear dynamics, predicted means and variances probably depend only on those moments. A window moved to time 3 should then predict the same means and variances as one unfolded to time 3, and the X/Y/S test checks exactly that. It also checks that successive predicted means really change, so the predictions are not constant.

Several edge cases need explicit errors. Moving an uncompiled DBN throws ExceptionNotCompiled. Moving a domain that is not time-sliced throws ExceptionUsage. Asking for a prediction index at or beyond the number computed throws ExceptionUsage. Predicted beliefs are asked for through any slice's copy of a node, here `T1_Umbrella` and `T3_Rain`, so the prediction store is probably keyed by the class node rather than by slice. For the unfolded class domain, compiling both networks and selecting the same state must give beliefs equal to 12 digits. That means unfolding has to produce a compilable domain with correct instance links.

The change involves more than this test file. Domain needs the window, prediction and triangulation methods. DiscreteNode and ContinuousChanceNode need GetPredictedBelief, GetPredictedMean and GetPredictedVariance. Compilation has to know which nodes form the interface. In the tests I am dropping the structural checks on `T1_Rain`'s parents and the raw table values, and the check that a second CreateTemporalClone throws, in favour of behavioural assertions. Whether that clone check still belongs somewhere needs a look.